When saved shortcut settings contain entries that no longer match any default, those entries are dropped from the function-key shortcuts. The rest of the shortcut check still treats them as present, which can leave the reconciled settings wrong. Every later step should see only the entries that were kept.

Today `CheckShortcut` walks `currentKeys`. For any entry whose `Key` and `GetDefaultShortcut` together match nothing in `defaultKeys`, it removes that entry from `functionKeyShortcuts` and sets `somethingChanged`. `currentKeys` itself is never changed, as the comment calls it a snapshot. So the second loop in the method still sees the stale entries. That loop probably compares against `currentKeys` to decide what to add or keep, and an entry that has already been dropped can still count as present there.

I will remove the stale entry from `currentKeys` as well and step `i` back by one, so the entry that shifts into that slot is not skipped. I prefer this to building a separate filtered list because it keeps a single list for both loops. Iterating backwards would also avoid the skip, but stepping back fits the existing loop.

One thing still needs a look: whether callers pass a real copy. If `currentKeys` were the same list as `functionKeyShortcuts`, the entry after it would be removed as well. Callers also now see `currentKeys` mutated.

Tests should cover two stale entries in a row (both must go), plus a stale entry that shares a default with a kept one. They should check that the second loop's result reflects only the kept entries.